The test fixture picks a free loopback port for the SerialForwarder stub by opening and stopping a listener inline. The same free-port logic is also written as private helpers in one of the test classes. The logic should live in one shared place that any test class can reuse, so that the copies cannot drift apart.

At the moment the fixture's setup builds a TcpListener on IPAddress.Loopback with port 0, starts it, and reads the port from LocalEndpoint. It then stops the listener and passes SFport to the SerialForwarder stub. A test class elsewhere has private Forwarder and Port helpers that do exactly the same open-and-read. Its tests use them for segmented packets, a refused connection, and the reader thread being a background thread. Because the same logic exists in two copies, I want one public version on cProgramFixture, which the tests already reach through static calls such as cProgramFixture.Wait.

I'll add public static Forwarder and Port to the fixture and use them in the setup code. Then I'll delete the private copies in the other test class and point its calls at cProgramFixture.Forwarder and cProgramFixture.Port. Its System.Net using should become unnecessary once IPEndPoint leaves that file. Behaviour should not change: the listener is still started, and the refused-connection test still stops it before connecting. One gap remains. A port freed by Stop could in theory be taken by something else before the stub binds to it, as it already could before. The existing tests passing unchanged is the check I need.